The XT import writes cells for the AF2 and AV1 business pages, the simplified-procedure life-insurance sums and the HVV comparison page under import names. The data enum does not know these names, so those values do not reach the ZHN data sets. They should be imported like the rest of the return.

At present the enum ends with ERP = SteHFA. That is the only import name, and it exists because SteXTImport.24 writes HFA cells under it. The other import pages address their targets by the names the XT file uses: AF2BEBZ and AV1HUAZ for the EFrm_ZHN_HAB/HAV cells, VEREINFACHTESVERFAHREN for the EFrm_ZHN_HFV.VSLV sums (406), and NatVersicherungVeranlagt for the HVV page, which fills the comparison's positive and negative text/amount pairs in items 7-14 and 21-28. None of these names resolve today.

I will follow the ERP pattern and add them as aliases onto SteHAB, SteHAV, SteHFV and SteCPY. I could remap each call site to the existing members instead, but aliases keep the import code close to the XT naming and need no second lookup table. Because these are aliases, the underlying values do not change. That still needs a check: any switch statement or name lookup on this enum must tolerate duplicate values. Tests should check that each new alias equals its target and that an imported HVV pair lands in the expected CPY items.